The HUD menu panel still attaches the old Mohawk-prefixed mouseover component to its speed and time labels. The UI layer is being renamed to the Ixretec prefix, and this panel has to follow, otherwise it no longer compiles or behaves consistently with the other HUD widgets.

In HUDMenuPanel's setup, the speed and time text fields get a mouseover handler at runtime through AddComponent<MohawkMouseover>(), with SetData wired to the main event handler and GuiActionInfo 46 and 47. The comment there explains that these handlers are not on the prefab, so this code is the only place they come from. The shared UI types are moving from the Mohawk names to Ixretec names: the mouseover base class, the text component, the UI helper and the event-handler interface. ToggleControl and HUDPlayerListingStockInfo now derive from IxretecMouseover, and the flyouts call IxretecUI.CloneUI. Once MohawkMouseover is gone, this file breaks.

The fix is a rename only. I swap both AddComponent calls and the local variable types to IxretecMouseover and keep the SetData arguments and action codes as they are. I don't leave an alias or a shim, because the rest of the rename drops the old names completely. A test should check that both labels end up with an IxretecMouseover after setup and still dispatch actions 46 and 47 on hover. I should still search for any remaining Mohawk references in other files and in prefab or scene data.